The field analyser and the exit path misbehave. The log reports the frame header's start position as a character position in the hex text instead of as a byte number. When a received packet is too short for the configured field start and length, the user gets the misleading "ERROR 101..字段步长值最多8个字节" instead of the "Error字段位置长度不足步长值.." message. Closing the window while in TCP server mode does not close the TCP server socket. The log should count bytes, short frames should get the right message, and exit should clean up whichever server mode is in use.

The received data is hex text with three characters per byte ("XX "), and InStr gives a 1-based character position. The log line prints intStartPos at that point, before it becomes a 0-based offset. In "AA 55 01 02 03 " the header 55 is at character 4 but is byte 2, so I convert it with (intStartPos - 1) \ 3 + 1. The length guard has the same unit error. It compares strDat.Length - intStartPos - intStart with intStep, so it mixes character counts with byte counts. The extraction itself multiplies by 3, so a short frame passes the guard, the Substring then runs off the end and lands in the catch, and the user sees ERROR 101. I am scaling intStart and intStep by 3 in the guard rather than trying to catch the Substring failure. That way the existing "字段位置长度不足步长值" branch handles short frames. The catch comment should then say it only covers conversion failures.

On close, the handler always calls ssocket.Close(). In TCP mode the socket in use is probably ssocketTcp, so I pick the socket from cbxUdpOrTcp.SelectedIndex, the way the rest of the form seems to. If no server was ever created, the chosen socket is Nothing. The exception skips End, and the process ends along with its window, so the comment should describe that. The config test currently clears ssocket through reflection so that closing does not End the test host. Clearing only ssocket no longer covers TCP mode, so the test should clear thsocket instead, which makes Abort throw before End.

Tests should check that the AA 55 01 02 03 frame logs "第2个字节" for header 55. They should also check that a short frame produces "Error字段位置长度不足步长值.." and no "ERROR 101".